The paged location list query returns wrong pages. On Oracle, rows do not follow the requested sort across pages, because numbering happens before sorting. On SQL Server, the same location probably appears more than once. Each page should hold distinct locations in the requested order.

In the Oracle branch, the inner query (aliased res0) applies `filterOfQuery` with no ordering, and `ORDER BY {this.sortOfQuery} NULLS FIRST` sits one level up, in the query that becomes res1. The outer filter `res1.RN > :Offset AND res1.RN <= (:Offset + :Limit)` slices on RN. That level probably takes RN from ROWNUM, which Oracle assigns before ORDER BY runs at the same level. If so, row numbers follow fetch order, and a page holds an arbitrary slice that is only sorted afterwards. I will move the ORDER BY inside res0 so rows are sorted before they are numbered. The wrapper that reads res0 then only attaches RN, and `NULLS FIRST` stays as it is.

In the SQL Server branch, the ownership subquery built by `OwnershipsQGen.GetLocCodeOwnSql("g", "@UserId")` probably lets a location match more than once. I could use DISTINCT, but I will add `GROUP BY l.LocationCode, l.Description` before the ORDER BY, so OFFSET/FETCH counts each location once. This only compiles if every selected column and every column `sortOfQuery` can produce is one of those two or an aggregate. I still need to check the select list and the sort options. Tests should request successive pages on both dialects and assert global sort order, no overlap or gaps, and no repeated location codes.